The story scene builds its talk bubble, with the full-size skip button and the two arrows, by hand. That setup should come from one reusable place, so any scene with a story-style bubble gets the same layout and skip behaviour without copying the steps.

Right now the story scene calls LevelParts.Talk with a null second argument and collects the Text through a local out variable. It then adds a "btnSkip" button wired to story.OnClickSkip and sizes it to the bubble's sizeDelta, so the whole bubble is the tap target. Last, it places "arrow1" at -300 and "arrow2" at 300 with the Arrow helper. Seven statements like that are easy to get slightly wrong when repeated. I'll fold them into a Talk helper inside the Scenes class. It returns the Text and hands back the bubble, the skip transform and both arrows through out parameters, so story.talkUI, btnSkip, arrow1 and arrow2 are filled directly and no temporaries are needed.

I'm not putting the skip button and arrows into LevelParts.Talk itself. Its other callers probably don't want them, and the null argument suggests those callers pass something else there. The result has to stay identical: the same node names and parents, the skip button the same size as the bubble, the arrows at the same offsets. The existing comment still applies, because hiding btnSkip must keep a two-part line whole. A test should find btnSkip, arrow1 and arrow2 under the bubble and confirm that a click on the bubble reaches OnClickSkip.